The tracker's QueueChanged notification sometimes fires on its background sending thread rather than on the forms' thread. Handlers that update forms then run off the UI thread. Answers should always reach listeners on the thread that created the tracker, however early it was built.

Today the tracker captures SynchronizationContext.Current in a field initializer. If the tracker is constructed before the creating thread has a WinForms context installed, that value is Nothing. This probably happens when it is built before any control exists, or under a test host that drives the forms directly. When the context is Nothing, the sending loop raises QueueChanged straight from its worker thread. Any handler that touches a form then works off the forms' thread. The fallback branch hides the problem instead of fixing it.

I want the marshalling target fixed at construction, independent of whatever context happens to be current. A hidden Control built in a new constructor does this, with CreateControl called so its handle exists on the creating thread. The loop then uses BeginInvoke with a MethodInvoker on every answer and drops both the Nothing check and Post. BeginInvoke does not block the sender. The tracker must still be built on the forms' thread, which I should check at its call sites. I should also look at what happens if the control's handle is gone when an answer arrives late. A test should show that the handler receives the status on the creating thread while messages are pumped.